Bike mileage values that have a fractional part lose it when a bike is picked in the selection menu, so the chosen bike burns fuel at a rounded-down rate during the ride rather than its configured one. For example, a bike configured to burn 1.8 per step ends up burning 1. Which bike you pick should change how long your fuel lasts exactly as configured. The full fractional mileage should carry from the selection screen into the ride.

When a bike is saved in SelectBike, each branch casts GlobalBikeInfo's bikeNMileage to int and stores it with PlayerPrefs.SetInt under "Mileage". BikeContol then reads it back with GetInt into an int fuelBurn, which is subtracted from an int fuelPoints. Any fraction is lost at the cast, so a mileage of probably 1.8 for the third bike becomes 1. The cast was probably only there because the key was stored as an int.

The clean fix is to store the float as it is, using SetFloat in all five branches. BikeContol then reads it with GetFloat, and both fuelBurn and fuelPoints become floats so the fractional burn actually accumulates. I could instead scale mileage to an integer, for example tenths, but every writer and reader would have to share that scale, and the fuel gauge maths would have to undo it. Floats keep the meaning obvious. SpeedLimit and MaxSpeed are ints already and stay on SetInt.

One edge case is a "Mileage" value saved earlier with SetInt. Reading it with GetFloat probably does not give back that number, so anything else that writes or reads "Mileage" as an int needs a look, and so does any older saved state. Tests that hold fuelPoints in an int, like the fuel-burn test, have to switch to float. A new test should pick the third bike by setting BikeNumber3, stepping nextVehicle twice and saving, then check after a wait that Rider.fuelBurn equals 1.8f exactly rather than a truncated 1.